The batch customer import checks the no-error result with a value name that no longer matches the rest of the error-code vocabulary. Comparisons in the import loop should use the renamed "no error" value so the import still builds and behaves the same.

In the import loop, each row is read with importer.GetCustomer(i, out err). If err equals the OK member of ImportCustomerError.Error, the row goes on to judger.JudgeCustomer with existedCustomers and proxyNumber. If err is not OK afterwards, the row is reported using i + 1. The enum member is probably being renamed to NO_ERROR elsewhere, so these two references to OK have to follow. Otherwise the code no longer compiles, or it compares against the wrong value.

I keep the logic exactly as it is. A row that already failed parsing still skips judging, so only its first error is recorded, and the reported row number stays the same. I only swap the member name in both comparisons. I don't add a helper like IsOk, because that would widen the change. Other uses of the old name, in the judger, the importer and anywhere else, still need a look. A test should check that a valid row produces no report, and that a parse failure produces exactly one report without the judger being called.